Several test classes each carry their own copy of the pointer helpers (swiping, pointing) and of the "restart the game over the same saves" setup, and the copies differ: one swipes in screen pixels, another in world units. Gather these into the shared test base so every test drives input and relaunches the same way.

Right now the settings cards tests define a private Swipe that presses at screen pixel (320, 480), moves by dx and lifts. The navigation tests have their own Point and a Swipe built on it that moves in world units, so Swipe(-1) there means something quite different. Relaunching is also split. BootTests resets Player by hand. The ads and settings tests call AdsScenes.Relaunch(saveFolder), which repeats the same three lines as the GameTest constructor. I am moving Relaunch into GameTest, with the constructor calling it, and moving Point and Swipe there as protected helpers. AdsScenes.Relaunch can then go, along with its now-unused StandIn import.

I am keeping the screen-pixel Swipe, since it is the one already written in pixels. Because of that, the navigation tests' swipe amounts have to be scaled up, from ±1 to ±100. That matches the 100-pixels-per-world-unit factor used in Point. The test that matters is still the pack index after the swipes: 4 after two left swipes, then 1 after three right ones. The settings language test should still see the saved language survive a Relaunch and Boot.